The score and star-animation code in the player card controller is cluttered with redundant float casts. The points-per-move formula casts every operand separately, and every star tween duration is written as a cast of a double literal. This makes the code hard to read and review, and the same pattern appears in the lyrics reader's time and duration conversion. The code should be tidied so the arithmetic reads naturally. Behaviour must not change: the score per move, the star slide distances and timings, and lyric timings should all come out exactly as they do now.

Right now, once `PlayerCardController` has read `totalMoves`, `goldMoves`, `finishMoves` and `shakeMoves` from the `MotionDataReader`, it computes `pointsPerMove` as `_maxScore` divided by a weighted move count. Plain moves count once, gold and finish moves count five times, and shake moves count twice. Every term in that denominator is cast to float one by one. The star-placement switch calls `DOAnchorPosX` with durations written as `(float).5`, which casts a double literal down to float. Nothing here is wrong in behaviour. The casts are just noise that makes a simple formula hard to check.

The only cast that matters in the formula is the one on the numerator. Once `(float)_maxScore` is a float, C# promotes the denominator to float before dividing. So the denominator can stay integer arithmetic. The move counters are probably ints, and I should confirm their declared types before relying on this. If any of them turned out to be a float, the expression would still compile and still divide in floating point. Keeping the numerator cast is the important part. Dropping it too would turn this into integer division and silently truncate the score. For the durations, `.5f` is exactly the same value as `(float).5`, because 0.5 is exact in both types. The tween timings therefore do not change.

There are two edge cases to think through. The first is a zero denominator, which can only happen with zero total moves. Before the change, this is float division by 0.0f. After it, the int zero is promoted to float and the division is still floating point, so the result is the same infinity or NaN as before. The second is integer overflow in the weighted sum. That would need move counts far beyond anything a song holds, so I'm not worried about it, but it is the one theoretical difference between summing in int and summing in float. I'm not trying to guard against a zero move count here. That is a separate concern from this tidy-up.

The same pattern sits in `LyricsDataReader`, where `time` and `duration` are cast to float before being divided by `1000.0f`. The float literal already forces floating-point division. `data.time` and `data.duration` are probably integral millisecond fields, and the assignment into the float fields of `LyricsWord` would fail to compile if they were doubles. So those casts can go as well without changing any values. I'll tidy both places together so the style stays consistent.

For testing, the useful checks are numeric. `pointsPerMove` for a known mix of plain, gold, finish and shake moves should equal `_maxScore` over the weighted count, with the fractional part kept and not truncated. A lyric word with integer millisecond timings should convert to the same seconds as before. The star animations need no new test beyond confirming the half-second slide still plays.